BattleMain has a few spots that are harder to read than they need to be. The slime's player data is held in a variable called Player1, which suggests the first party member rather than the slime. The attribute aura particle ID is built in a variable called intAtt, which is not an int and is then cast to ushort for no reason. A couple of values are held in temporaries that are used only once. I want these spots tidied so the battle setup reads clearly, with no change in behaviour.

The selected-unit getter builds Objectlist from the stage's unit lists, runs Find with a delegate that matches on PBData.Ability.UID against CurrentSelectMonsterUID, stores the match in a local called result, and returns it on the next line. The slime setup calls PlayerBaseUnit.CreateEnemyPlayer(10000), stores the result as Player1, and passes it to Sunit.Init. Three nearly identical blocks preload particles for players and enemies. Each one declares ushort intAtt = 9900, adds MD.Attribute to it, and calls ParticlePool.Inst.LoadParticle((ushort)intAtt). The click handler puts the layer names into a string array m, then passes m to LayerMask.GetMask.

None of this is a bug. The trouble is that the names and the extra steps make a reader stop and think. Player1 sounds like the party leader, even though the comment above it says the slime always sits at tile 15 with ListIndex 999. The name intAtt suggests an int attribute, not a particle ID, and the (ushort) cast on a value that is already ushort hints at a type change that never happens. My plan is to rename Player1 to SlimePlayer and intAtt to auraID, since the comment calls the value the aura particle ID. I will also drop the extra cast. The result and m temporaries are each used only once, so I will inline them. The Find call will return directly, and the string array will be passed straight to GetMask.

I could go further and pull the three aura-preload blocks into one helper, because the code clearly repeats itself there. I am holding back for now. The blocks differ slightly, and one has a comment noting that the aura result is not null-checked, unlike the skill particles. Merging them means deciding whether to add that null check, and that would change behaviour. This pass should be a pure rename and inline, so I will keep the blocks separate and rename in all three places the same way.

One edge case needs care: the ushort arithmetic. The += on a ushort already narrows back to ushort, so removing the explicit cast at the call changes nothing, provided LoadParticle takes a ushort. I will confirm that parameter type before editing. Overflow behaves exactly as before. Inlining the GetMask array keeps the same three layer names in the same order, and inlining the Find return keeps the same delegate. All the new names stay local to their method, so I expect nothing outside these methods to need changes.

A test here should pin down that behaviour is unchanged. The selected-unit lookup should still return the unit whose UID matches CurrentSelectMonsterUID, or null when none does. The slime should still be created from CreateEnemyPlayer(10000) and sit at tile 15 with ListIndex 999. The aura preload should request ID 9900 plus the attribute for each monster. Raycasts should still hit only the tile, bgstage and npc layers.